For a weir, the percentage curve comes out wrong. At full span it does not reach 100 % because the discharge coefficient picked here differs from the one the flow-rate calculation picks for the same level. The unrounded ratios can miss every DC1 table row and fall back to 0.85. The curve must use the same coefficient as the flow-rate calculation so full scale reads 100 %.

Right now the code divides span by crestheight and by weirLength and passes the raw ratios to GetValueForDischargeCoeff. The existing comment says these are neither rounded nor range-checked. It also says that a ratio with no matching DC1 row returns -1 and becomes 0.85. If CalculateFlowrate rounds the ratios, full span there probably gets a table coefficient while this path gets 0.85 or another row. Q then uses a different C than the reference, and full span misses 100 %. I'll round both ratios to one decimal with MidpointRounding.AwayFromZero. I should confirm CalculateFlowrate rounds the same way.

Low levels give ratios outside the table's 0.1..1.6 range. Rather than rely on the lookup failing, I'll check that range first and only then call the lookup, keeping -1 otherwise. The 0.85 fallback after the TOLERANCE check stays as it is. A test should check that the full-span point equals 100 % and that a level whose rounded ratio is below 0.1 uses 0.85. A ratio just under a row boundary, such as 0.149 rounding to 0.1, also deserves a case.